Btn_SendNum always delivers its message to GameScript_Main. Some lobby buttons need to reach other scripts instead, such as the coupon, offerwall, video or unlock scripts. So a button should be able to name its receiver and fall back to GameScript_Main when none is given. This matters because the tests tap real buttons, not scripts.

Today Btn_SendNum's OnClick always calls GameScript_Main.instance.gameObject.SendMessage(MethodName, NumThis). Every button built on this class can only reach the main script. The scene setup is moving to real lobby buttons that send to scripts such as Coupon_Cymelix, Adpopcon_Script or UnityAds_GSS. Those buttons either need their own button class or a way to say where the message goes. The test driver's tap command is also changing: it now finds a Btn_SendNum by name and sends it OnClick, so one button type that can target anything keeps that driver simple.

I'm adding a public GameObject Target field. When it is empty, the button sends to GameScript_Main as before, so existing buttons keep working unchanged. I use Unity's truthiness check on Target rather than a plain null check, so a destroyed target also falls back to GameScript_Main. The class summary needs rewording to match. Tests should pin down two things: a button with a Target delivers MethodName and its number only to that object, and a button without one still reaches GameScript_Main.